Two local variables in the docking control code have opaque numbered names, `menu2` and `point2`. This makes the menu-replacement logic and the far-tab corner calculation harder to read and review. They should be renamed to descriptive names that state what each value is: the replacement menu being shown, and the visual-space bottom-right point of the last tab item. Behavior must stay exactly the same. This is a readability cleanup only.

In the menu-opening handler, when the event args are a `CancelEventArgs`, the code sets `Cancel` to true. Then, if `args.Menu` is non-null, it pattern-matches it into `menu2` and calls `ShowAt(menuButton)`. The "2" suffix says nothing, and the value is simply the replacement menu. Calling it `replacementMenu` fits the comment just above it ("Show the replacement menu instead"). In the tab strip corner logic, `point2` is the bottom-right of `lastItem`'s arrange bounds, transformed through `transformVisual`. It sits next to `controlVisualPoint`, which is the tab panel's bounds corner transformed the same way. Naming it `lastItemVisualPoint` mirrors that sibling and makes each comparison read plainly.

This is a pure rename, so nothing about evaluation changes. Each `TabStripPlacement` arm still adds the same `CornerRadius` component: BottomLeft for Left, TopRight for Top, BottomRight for Right and the default. Each arm still compares with `>=` against the same axis of `controlVisualPoint`. The result is still ANDed with `lastItem.HasVisibleBackground()`. I considered extracting a helper for the switch, but that is a larger change than the naming problem calls for.

Both variables are locals, so the rename cannot reach other members. I still need to check that neither new name clashes with another local or pattern variable in the same enclosing scope. Existing tests that cover square-corner detection and menu replacement should keep passing unchanged. No new test is needed for a rename.